When CBV, CBF and OEF are all ticked and I press Next, the CBF slice tasks go to the queue manager, but control comes straight back to the form. Any later stage that reads the CBF map, such as OEF/CMRO2, can then open a file the queued tasks have not written yet. To get correct OEF I have to wait for the queue myself and then run OEF separately. I want Next to hand off to the queue and carry on only after every queued task has completed. That way one Next produces consistent CBV, CBF, OEF and CMRO2 maps, and Single thread gives the same OEF and CMRO2 maps.

Today btNext_Click puts one task per CBF slice range into a QueueManager and shows it. QueueManager.Show is the plain Form.Show, so it returns at once while the tasks keep running. The form's next stage probably runs right after that call, so with OEF ticked it would read CBF.qvd before the slice tasks have finished. The existing test shows the gap. It ticks only CBV and CBF for Next and then spins its own Stopwatch loop with Application.DoEvents for up to 60000 ms until every task reports Complete. Only after that does it tick OEF and call btSingleThread_Click to get OEF and CMRO2.

The simplest fix is to make showing the queue block until the work is done. I can hide Show in QueueManager with a `new` version that calls base.Show and then pumps messages. It calls Application.DoEvents with a short Thread.Sleep(20) until all items are Complete, and finally calls updateList if the timer is still enabled so the last statuses show. The callers stay unchanged. The other option is to have every caller poll, as the test does now, which would copy that loop into each caller.

There are edge cases in the waiting condition. items is only filled in QueueManager_Shown, so before that event fires it is null. In that case I keep looping only while the form is not disposed, so closing the window early cannot hang the caller. Because this is `new` and not an override, only calls made through a QueueManager-typed reference get the wait. I still need to check each call site to confirm it calls Show that way. QueueManager also needs System.Threading for Thread.Sleep, if it does not already import it. The loop keeps the UI alive through DoEvents, so the main screen's log keeps updating while it waits.

The test should pin the new contract. It ticks chbOef before Next, drops the Stopwatch loop and its System.Diagnostics import, and asserts that every task is Complete as soon as btNext_Click returns. The task names must still be CBF00-00 and CBF01-01, and the CBV, CBF and CBF.qvd_P values are unchanged. OEF and CMRO2 from that same Next must already match the model. Then, with CBV unticked but CBF and OEF still ticked, Single thread must write OEF.qvd and CMRO2.qvd with exactly the same voxel arrays, and Cancel must still dispose the form.